In the branded app, nothing sets the selected account before the first screen appears. The app serves exactly one account, the organisation's own library, but the feed refresh and sign-in both read the selected account from the accounts model and find none. The branded app should start with the organisation's library already selected and treated as the home account, so that feed loading and sign-in work from the first launch.

BrandedAppStart now only passes its constructor arguments to the base start and overrides the handler for the main-UI presentation message. Nothing in it puts an account into IAccountsModel, so SelectedAccount stays unset when the first view model is shown. The branded app has a single, fixed account, and its id is available from the static config as OrganisationAccountId. The simplest fix is to override NavigateToFirstViewModel, set SelectedAccount to a new Account built from that id, with IsHomeAccount true and Name taken from Xamarin.Essentials AppInfo.Name, and then call the base navigation. Doing it here, before navigation, means it is set before anything that reads it, probably including the feed refresh and sign-in. Multi-account apps keep their own selection logic.

I resolve IAppConfigManager and IAccountsModel through Mvx.IoCProvider. The constructor does not take them, and I want to keep its signature. I still need to check whether anything later overwrites SelectedAccount, for example a restored selection from storage, and whether an empty OrganisationAccountId in config needs handling. A test should start the app and check that SelectedAccount exists, carries the configured id and is marked as the home account before the first view model appears.